The options pane blocks a clean application exit or Windows shutdown. Its closing handler cancels every close and only hides the form. It also opens the startup registry key to read or change the "ZenviBex" value and never closes it. Exit and shutdown should go through, and registry handles should be released.

Today OptionsPane_FormClosing sets e.Cancel and hides the form for every close. That is right when the user clicks the close box, OK or Cancel, because the same instance keeps its state and can be shown again. It is wrong when the application is exiting or Windows is shutting down, since cancelling there can stall or veto the exit. I'll check e.CloseReason and keep the hide-instead-of-close behaviour only for CloseReason.UserClosing. Every other reason returns early and lets the form close. I still need to confirm that OK and Cancel arrive as UserClosing. They probably do, because they end in a close or Hide.

The startup-key code opens the registry key when the pane loads and again when the setting is applied. It reads, sets or deletes the "ZenviBex" value and never closes the key, so handles leak each time. I'll call key.Close() at the end of each block. A using block would be neater, but it would add nesting, and a plain Close matches the same fix elsewhere. A test should check two things: a user close leaves the instance hidden and reusable, and Application.Exit is not blocked by the pane.